The map-object views compare the social manager's map state against several inconsistent enum names and values. As a result, game effects and cursor binding disagree about when the player is on their own local map. Every check should use one state to decide when local-map-only behaviour applies.

MapObjectView currently checks `SocialManager.Instance.MapState` against `SocialMapState.Normal` in CreateGameViewEffects, and checks `this.Use<ISocialManager>().MapState` against it when deciding whether to bind the cursor. ObjectView compares against `SocialManager.MapStateType.Built`. HabitatMapObjectModel uses `SocialMapState.SelfMyTown`. That is three ways of saying "the player is on their own map," and they probably no longer match what `MapState` returns. I'm moving every check to `MapSocialState.LOCAL_MAP`. Keeping one of the older names with aliases would leave the ambiguity in place.

In MapObjectView the polarity stays as it is. The effects method returns early when the state is not local, and the cursor binds only when it is. In the effects method it has to agree with the base ObjectView guard it runs after. The nursery egg and growth effects and the habitat reward check move to the same value. Any other references to the old enums still need a look. A test should confirm that on a non-local map no view effects are created and no cursor binding happens, and that on the local map both occur.